Uploads into a user's home folder are not held to the user's storage quota: bytes written are never checked or counted, so a user can go past QuotaStorage unnoticed. A write that would exceed the quota should be refused with a QuotaException that reports by how much, and nothing should be counted for it. Space freed by a write (a negative change) should always be credited. Separately, the session's idle-timeout code sits behind misleading method names, and there is a per-session command lock nobody should depend on. Both make the session hard to maintain and should be tidied.

Today FtpSession starts the idle timeout in DataConnectionRequired and cancels it in ResetAuthenticationMechanism. Neither name says what the method does. The command processor calls the cancel before its login check and the start after a command finishes, and the transfer command calls the start once a transfer ends. Close3 also cancels the timer before it releases transfer resources. AcquireLock, with its CommandLock Monitor wrapper around commandLock, sits in the session as well. The upload command already decides whether to track progress from context.AddMonitor() and AddMonitoredFile(file), and its comments speak of moving a shared pointer by the file's existing length. The session, though, has nothing that checks a byte delta against QuotaStorage before recording it.

So I give the session one quota entry point. It computes CurrentDiskUsage() + delta - QuotaStorage. Only when delta is positive and that excess is above zero does it throw QuotaException("Quota of … bytes exceeded", excess). Otherwise it calls ChangeQuota(delta). The check comes first, so a refused write changes no usage. Usage landing exactly on QuotaStorage gives an excess of zero and passes. A negative delta is always applied, even when the user is already over quota, so freeing space can never be blocked. I keep the throw on the session rather than in each command so uploads, appends and restarts all pass through one check.

The idle-timer code leaves this file. The callers switch to StartIdleTimer and StopIdleTimer, whose names say what happens. Their definitions still need a look to confirm they schedule and cancel under the same per-session name and keep logging and closing on timeout as before. Close3 no longer cancels the timer itself, so I have to check that closing still stops it through base.Close3 or the new methods. A timer firing on a closed session must not come back. I drop AcquireLock and commandLock. Before that I search for callers, because any `using (session.AcquireLock())` left behind would stop compiling. The unused Configuration, Plugin and Log imports go from the related files, and their renamed calls need to line up.

Tests should cover the quota boundary. Usage plus delta equal to the quota is accepted. One byte over throws with an excess of 1 and leaves the usage unchanged. A negative delta is recorded even when the user is over quota. For the timer: it starts after a logged-in command that is not transferring data and stops when the next command arrives. A session that stays idle past TimeoutIdle is closed, TimeoutIdle of zero or less never schedules the timer, and a closed session leaves no pending timeout.